The friend tests cover a lot holder sending a confession and the recipient accepting it, but nothing checks the refusal path. When the recipient refuses, the sender should see the refusal panel naming who refused, and that panel should close from its own close button. After that, the same lot should still let the sender open a fresh confession panel. Without a test for this, a refusal that leaves the UI stuck (panel not closing, or the lot's confession button no longer working) could slip through unnoticed before the accept flow runs.

The existing test opens xena's lot through ReadLotOf, clicks the confession button, sends the confession and waits for the RLSConfessNoti on the hearing side. It checks the message and the ID card, and then goes straight to xena sending an accept answer and waiting for FriendManager's lover to become xena. The panel from ReadLotOf is only used inline for one click, so I can't click it again later. My first step is to keep that LabelReadPanel in a local named read, so the lot's confession button can be clicked a second time.

Before the accept, I'll have xena send a RLSAnswerConfessReq with AnswerRefuse for the same confesserID. Then I pump until the LoverConfessionFailPanel shows up through GetPanelComp and assert that fromNameLabel reads "FROM:xena". This pins the refuser's name on the panel. I let the engine run half a second, the same way the earlier part of the test does after the confession panel opens, probably so any open animation settles before the click lands. Then I click "CloseBtn" on the fail panel. Next I click the lot's confession button again and pump until a LoverConfessionPanel exists that is a different instance from the first confession panel. Comparing against the earlier instance matters. If the old panel were still registered, the pump would succeed without proving that a new confession opened. I close that second panel directly so it doesn't get in the way of the accept flow that follows.

The accept request afterwards reuses confessed.confesserID. That probably still holds after a refusal, but I need to check that the server side keeps the pending confession answerable once a refuse has come in. If it doesn't, the accept wait will time out, and the test will expose that.